The chart images cannot be written when the application runs on a platform whose directory separator is not a backslash, such as Linux under Mono or .NET Core. Every place that renders a ChartDirector chart builds the target file path by joining the folder and the file name with a hard-coded backslash. On those systems the save fails or puts the file in the wrong place, and the HTML image then points to a missing file. Charts should save correctly on any platform. The web-facing image URLs should stay the same.

In this part of `veltemex`, each chart routine calls `makeImage()` and then `bitmap1.Save(path & "\diagram_" & filename & ".png", ...)`. It then writes an `<img>` tag whose src is built with forward slashes from `ic.Session.TempPath`, "/charts/" and `ic.Session.User`. The disk path and the URL are separate strings. Only the disk path carries a literal backslash. On Windows this works. On a Unix-like runtime, a backslash is an ordinary file name character, so the save probably writes a file literally named with a backslash in `path`'s parent, or fails. Either way the browser requests a file that is not where the URL says.

One fix would be to rebuild each call with `IO.Path.Combine(path, "diagram_" & filename & ".png")`. That is cleaner for the separator we insert. But `path` itself may already carry backslashes from wherever it is assembled, probably from config or from a string concatenation elsewhere, and `Combine` would leave those intact. Wrapping the whole concatenated string in `.Replace("\"c, IO.Path.DirectorySeparatorChar)` normalises every backslash in the final path, including ones that come in from the folder variable. It also keeps the edit mechanical and identical across all chart routines. On Windows, `DirectorySeparatorChar` is a backslash, so the replace does nothing and behaviour there is unchanged. I apply it only to the `Save` argument. The `diagram_html` src strings stay exactly as they are, because they are URLs and already use forward slashes.

Edge cases: the file name parts (`filename`, and in other routines tick counts, ids or random strings) could in principle contain a backslash. Those would now be turned into a separator too. I expect them to be numeric or generated tokens, but that is worth a quick check. A UNC-style leading double backslash would become a double forward slash on Unix, which is harmless there and unchanged on Windows.

This is not just four call sites in this file. The same pattern lives in the other chart-producing routines: the `user` class, the customer-loop code with `tempdir`, and the balance, inquiry, offer and multi-chart routines using `chartPath`, `dir`, `folder` and `chartdirectory`. All of them need the same wrap so no chart is left broken. I should also search the project for any other literal `"\"` path building near `Save` or directory creation, since the folder creation step probably has the same issue.

A test should pin down two things. First, on a non-Windows runtime, rendering a chart produces a real file at `<path>/diagram_<name>.png`, and the returned HTML src resolves to it. Second, on Windows, the saved path string is byte-for-byte what it was before. A small unit test on the path expression with a mixed-separator input would also show that every backslash maps to the platform separator.